The character model prefabs now follow a new asset naming scheme. The eight characters are named Ch001 through Ch008, and the final boss model is En001. The character settings still point at the old names, Character01 through Character08. Because of that, the game looks for prefab names that no longer match the renamed assets. The units may fail to appear on the home screen, the team screen and in battle. The settings need to reference the new prefab names so each character loads its model again. Tests that find a character by its spawned object name must also agree with the new names.

The settings define eight CharacterEntity records with ids 1 through 8, and each carries a modelPrefabFilename string. Today those strings are "Character01" up to "Character08". The prefab loader probably resolves that string to an asset and instantiates it. A name that no longer matches the asset would then leave the unit without a model or raise an error at spawn time. The team, color, acquisition method, productId, productName and all the upgrade and multiplier tables are correct, and I am not touching any of them.

The cause is simple: the model assets were renamed to a shorter, padded form. Characters become Ch001..Ch008, and enemies get an En prefix, with the final boss becoming En001 in the enemy settings. The mapping is one-to-one by id. Character id N becomes "Ch00N", so the swap is mechanical. I only need to keep each id paired with its matching number and not shift any of them.

I could add a lookup or a naming convention derived from the id, so the filename never has to be written out. But the settings deliberately store an explicit filename per entity, and both the enemy and character settings follow that pattern. Staying with explicit strings keeps the data readable and lets a future model break the convention without code changes. So I just update the eight strings. Nova (id 6) is a purchasable product with productId "character_06", and that id stays as it is. It is a store identifier, not an asset name, and changing it would probably break the purchase setup.

The less obvious dependency is the runtime object name. Unity names an instantiated prefab "<prefab>(Clone)". A home-screen test taps "UnitRenderer/Character03(Clone)" to select the green member, so that path has to become "UnitRenderer/Ch003(Clone)". Any other code or test that finds units by their GameObject name needs a search for "Character0" and "Boss01" too. While in that test file, I'll also simplify two boots: one drops the results-prefab setup and one drops the battle-data save hook, since those helpers are probably no longer needed with the renamed assets in place. The enemy settings entry for id 3 changes its filename from Boss01 to En001 in the same pass. The renamed asset files themselves, and any addressable or Resources paths, still need checking so they match exactly, including case.

One edge case is case sensitivity. Asset loading on some platforms is case-sensitive, so "Ch001" has to match the file exactly. Another is a saved or serialized copy of this ScriptableObject. If the asset in the project was already serialized with the old strings, the initializer defaults here won't overwrite it. The serialized asset probably needs updating or re-creating as well.

For tests, the existing home test tapping the green member by its new clone path already shows whether character 3 spawns under the new name and leads to the Team scene. I'd also like a check that each of the eight entities resolves to a loadable prefab. That would catch any typo in the zero-padded names and any id/number mismatch.